When an employee views the leave summary for a chosen year, the counts follow the current date instead of that year's financial year, and pending leaves are counted the same as approved ones. Applied leave should include pending entries within the requested financial year, so that past years show correct figures.

Right now the financial-year window is built only from DateTime.Now and the start month. If the current month is before the start month, it begins in last year; otherwise it begins in this year. The `year` argument never affects the range. So asking for 2023 with an April start returns whatever financial year is current today. The query on EmployeeLeaveEntries in this method has no approval filter, so it probably serves as the applied count. I want the range anchored on `year`. I keep the step back to `year - 1` only when today is before the start month and the requested year is not in the past. A past year then maps cleanly from `year`-start to one year later minus a day. Convert.ToInt16 will throw on a non-numeric year, so callers must pass digits.

The controller currently fills both applied and availed from GetEmployeeLeaveEntryCountByFinancialYear, so the two can never differ. It needs to call the applied-count method for the applied figure. A test should insert one approved and one pending entry in mid-2023 and set AttendanceYearStartOn to 1-Apr. Requesting 2023 should then give Applied 2 and Availed 1, and the setting should be restored afterwards.